When I drag a tab to reorder it in the advanced configuration window, the order sometimes comes out wrong. It happens for siding nailing settings and for secondary framing configurations, right after a tab has been added or removed. The tabs and the saved settings order should stay in step in every case, so a reorder must always give the arrangement the user dropped.

After a drop, the handler walks the tabs. For each position `i`, it finds the item's `originalIndex`. When the two differ, it swaps the entries in the model list, either `SidingNailingSettings` or `SecondaryFramingConfig.Configurations`. It then swaps `currentNode.TabsProvider` the same way so later passes of the loop see both lists in the same order. That works when the tab control is bound to some other collection. But after a tab is added or removed, `MainView.tc.ItemsSource` is probably the node's own `TabsProvider`. The drop has then already reordered that list. Swapping it again undoes or scrambles the move, and later iterations read the wrong positions.

I'll guard each `TabsProvider.SwapIndexes` call with a reference check against `tc.ItemsSource` and skip the swap when they are the same object. The model swap stays unconditional. I'd rather not change what the tab control binds to, because that's set elsewhere and may be relied on. Both branches need the same guard. Tests should check, for both the nailing and framing branches, that the model order matches the dropped tab order in two cases: with the tab control bound to the node's list after an add or remove, and with it bound to another source.